The Realtime Register client spells the name of every API operation it makes, such as "GetDomain", "Register", "Renew" or "GetCredit", as a bare string at each call site. It spells the availability check's "renewPrice" query flag the same way. Some of these names are also written by hand elsewhere, for example when the order flow reports an unexpected GetDomain reply. A typo or rename in one place would quietly split the labels in errors and parsing. Each name should be defined once and used everywhere, and the text callers see today should stay exactly the same.

Each method in the API client builds a RealtimeRegisterCall with an operation label as its first argument, then the HTTP method, the path, an optional JSON body and the NotFoundIsAbsence flag. The label is a string literal typed inline: "GetDomain", "CheckAvailability", "CreateContact", "GetContact", "Register", "GetTransfer", "Transfer", "Renew", "UpdateDomain", "GetZone", "UpdateZone", "CancelProcess" and "GetCredit". Readers get that label back as call.Operation. It goes to RealtimeRegisterJson.Read, ReadAvailability and ReadZone, so it probably ends up in parse-failure messages. The availability check also adds the "renewPrice" flag to the check path through RealtimeRegisterPaths.WithFlag, typed out as a literal.

Nothing ties these strings together. The order operations throw a RealtimeRegisterUnexpectedReplyException with its own hand-typed "GetDomain". It only matches the client's label because both literals happen to be typed the same. If one side changes, errors about the same request stop grouping together, and no compiler check would notice. The same loose-literal habit also shows up in the contact roles ("ADMIN", "BILLING", "TECH"), the apex host "@", and a series of numeric length limits. I am moving those to named homes as well, but this file's share is the operation names and the query key.

I am giving the operation names their own static class, RealtimeRegisterOperations, with one const string per call. The renewPrice key goes in RealtimeRegisterQueryKeys. I considered nameof on the client methods, but the labels don't have to match C# method names, and a rename would silently change the text in errors. I also considered an enum. RealtimeRegisterCall and the exception both take strings today, though, so an enum would mean changing their signatures and every formatting site for no gain in meaning. Const strings keep the types as they are and still give one spelling.

Every constant has to hold exactly the text its literal had, including case. Otherwise messages, and anything matching on them, change. The flag must stay "renewPrice", or the URL loses the premium renew price, which the comment already warns about. I am not touching anything else in the calls. The HTTP methods, paths, bodies and NotFoundIsAbsence values stay as they are, including the false on CheckAvailability and CancelProcess. The Register and Renew status-code handling after the call stays as it is too. The UTC conversion of the renewal expiry also stays.

Beyond this file, the "GetDomain" in the order operations' expiry check should use the same constant. That is the main reason to do this. Other places that build a RealtimeRegisterCall or name an operation in an exception probably exist and still need a look, so that no literal is left behind.

Tests should pin the label each client method puts on its call. A test should also confirm that the availability request's URL still carries the renewPrice flag. And the unexpected-reply exception from the renewal path should name the same operation as the client's GetDomain call. A simple check that each constant equals its old literal would catch an accidental rename. The existing tests for paths, bodies and 404 handling should pass unchanged, since none of that behaviour moves.